When a user picks Unlock on a locked, signed report in the main window and types the wrong password, the unlock handler ignores whether the unlock actually succeeded. It goes on as if it had worked and asks for an unlock reason. It can also record an "unlocked report" entry in the audit trail even though the report is still locked. A wrong password should leave the report locked and add no unlock entry, so the audit trail stays an accurate record of what happened.

In the main window's UnlockCommand_Executed, the handler shows a password dialog and calls CurrentReport.Unlock(dlg.Input). It never looks at the return value. The caller in the other file shows that Unlock returns a bool. Whatever the result, the handler carries on into the ReasonDialog for the unlock reason and the steps after it, which probably include writing the UnlockedReportFormat audit entry. A failed unlock therefore looks exactly like a successful one.

The call already sits inside a try block, so my smallest fix is to check the result and throw InvalidOperationException when Unlock returns false. That skips the reason dialog and the audit write and drops into whatever catch handler is already there. I still need to check what that catch does: it should tell the user the password was wrong and it should not log anything itself. An early return would also work. Throwing, though, sends a bad password down the same path as an Unlock that throws, so both failures are handled the same way.

The test needs to prove that a wrong password leaves report.IsLocked true and writes no entry containing the formatted UnlockedReportFormat text for the report's title. Setting it up takes a lot. I log in a user with SignReports and LockUnlockReports. I sign the report and lock it with a known password, and I back it with a collection saver so saving works. Then I build a MainWindow without running its own constructor, but I do run the Window base constructor so the window has its property store. The report's change handler looks for the application's windows, so I have to set Application.Current through its backing field and reset it in finally, along with logging the user out. The dialog hook enters "wrong" in SimplePasswordDialog and confirms every dialog, so if the reason dialog still appeared it would be accepted and the test would catch the stray audit entry.